Subscribing to or unsubscribing from SelectedIndexChanged on an ISingleSelectMediaTrackList projection can fail because the static tables that track per-object event sources and registration tokens are declared but never given a value. Both tables should exist from the start, so that adding and removing handlers works reliably from the first call and a remove finds the handler an earlier add registered.

In this ABI class, _SelectedIndexChanged_TokenTables and _SelectedIndexChanged are static ConditionalWeakTable fields with no initializer. Nothing in the field declarations gives them a value, so they start out null. I still need to check whether a static constructor or some other code assigns them. If nothing does, the event accessors and the native remove entry point would dereference null the first time they look up the EventSource for a wrapped object or the token table for a list. The same pattern shows up in other ABI classes: WebViewControl, the eSIM manager statics, FlyoutBase and Clipboard. So the fix belongs in every one of those, not just here.

I could add a static constructor or a lazy null-check in each accessor. Both would work, but a field initializer with new() is simpler. It runs once per type and needs no locking in the accessors. Because ConditionalWeakTable keys weakly, creating the tables eagerly costs only an empty table and keeps nothing alive. A test should add a SelectedIndexChanged handler on a fresh list, then remove it. It should check that neither call throws and that the removed handler no longer fires.